When the player cannot write the result file, it tells the application through the save-failed callback. But it passes the raw, unencrypted result zip, not the encrypted result package. The application then has no valid result file to save somewhere else, such as another drive, and the student's result may be lost. The failure callback should carry exactly the encrypted file the player meant to write. Separately, initialization should report invalid big or small package content, not crash, when the package object itself is missing.

Right now SaveResultToFile builds the zip in memory. It then opens the target file with File.Open and has CryptoHelper.CreateResultPackage encrypt and sign straight into that file stream. If anything I/O-related fails, the catch block calls OnSaveResultsToFileFailed(fileName, zip, ex). That zip is the plaintext package before encryption, so the application gets bytes it cannot use as a result file. The hosting app now wires the callback as a lambda that wraps the content in a MemoryStream for its own fallback save. So the bytes it receives have to be the final encrypted file.

The cleanest fix is to split encryption from writing. I'll encrypt into a MemoryStream, keep the bytes in a local resultFile declared next to zip, and only then write them with File.WriteAllBytes. The failure path can then pass resultFile, which is byte-for-byte what would have been on disk. Another option is re-running CreateResultPackage inside the catch block. I'd rather not: it repeats crypto work in an error path, and it could fail again for its own reasons. Memory cost isn't a concern, because the zip is already held fully in memory.

Edge case: if the failure happens before or during encryption, for example while getting certificates, resultFile is still null and the callback gets null. The app-side lambda already skips null content, so nothing breaks. I should still check whether other subscribers to this callback assume non-null content.

In initialization, the checks dereference BigPackage and SmallPackage directly even when initializeResult is Success. A null package there would throw. Adding null guards first means the result becomes BigPackageContentNotValid or SmallPackageContentNotValid instead.

Tests should cover three things. First, force the write to fail, for instance with a target path in a directory that does not exist. Then assert that the callback receives non-null bytes, that they differ from the plain zip, and that they equal what a successful save writes for the same input. Second, a successful save should still produce the same file. Third, initializing with a null big or null small package should give the matching not-valid result instead of an exception.